When RectangleZoomMode is set on ZoomPanOptions to a mode that includes an origin part, the origin part is lost. The callback writes the simple direction back to the property, which re-enters the callback and overwrites the internal field with the simple mode. The stored mode should keep its full value, origin included, while the property shows only the simple direction.

Today the RectangleZoomMode change callback stores e.NewValue in m_rectangleZoomMode and calls EnsureValidRectangleZoomMode. That call only logs and never changes the mode. The callback then calls SetCurrentValue with GetSimpleRectangleZoomMode so the property shows just the direction. SetCurrentValue raises the same callback again. On that second pass the field is overwritten with the simple value, so the origin part is dropped. The comments already describe this trap, but nothing prevents it. I'll guard the re-entry with a private bool, m_bRectangleZoomModeWriteBack. I set it around the SetCurrentValue call and reset it in a finally block, so an exception cannot leave it stuck. The callback returns early while the flag is set. I considered comparing the incoming value with the simple form of the field instead. That is less direct, and it would misbehave if a user really sets a simple mode that happens to match. The flag is marked NonSerialized because it is transient state next to serialized fields.

Edge cases: setting a mode that is already simple still goes through the write-back. That write-back is probably a no-op or a harmless re-entry, and the flag covers it either way. A later user assignment after the write-back must still update the field, since the flag is false by then. A test should set a mode that includes an origin, then check that the property reads the simple direction while the field keeps the full mode. It should then set a different mode and check that the field updates.